The player's grounded state is wrong. Standing on the basement floor away from the party's starting spot does not count as grounded, so anything that depends on it misbehaves. Grounded should be true while the player stands on the floor and false once they run off its edge.

IsGrounded currently calls Physics.OverlapSphere with _groundCheckCol.center. That is a local-space offset, so the sphere sits near the world origin instead of under the player's feet. That probably explains why the check seems to work only near where the party starts. The filter is also inverted: it accepts colliders whose gameObject is the player itself, not anything else. So it reports contact with the player's own body, not with ground. I'll move the center into world space through the collider's transform with TransformPoint and flip the comparison to != gameObject. I'll keep the !isTrigger and _groundLayer filters. I'll still reuse _groundCheckCol.radius unscaled; if the player is ever scaled, that radius may need scaling too.

The test has to pin down both halves of the behaviour, well away from the origin. It runs the player left in the Basement for half a second, asserts x is below -2 and Grounded is true, then keeps running until y drops below -1 within 8 seconds and asserts Grounded is false. It also checks that Host.Errors stays empty.